The app has no way to change a unit's network settings or to update its firmware. Users want a page where they can edit the network values, send them to the unit, and acquire or apply network settings. They also want a maintenance page where they can upload an update package (a zip holding app.bin and/or fpga.bin) and reset the FPGA. Each command's button should show its progress and outcome, including failure and timeout. The update must work even when the unit is not in app mode, because the update runs through the bootloader.

The network and maintenance pages are being built as their own components. Each one follows the pattern the other option pages use: it takes Layout as a cascading parameter and Id as a parameter, follows the default device when Id is empty, and redraws through InvokeAsync when the device raises PropertyChanged. The command buttons share a small helper that runs a command under a timeout. The helper shows the states Acting, Succeeded, Failed or TimedOut, holds the outcome for three seconds, then goes back to Idle. It also builds the button labels, so an Acquire button reads "Acquired" once it succeeds. Keeping this in one place means the pages don't each carry their own copy of the state machine. A Busy flag lets only one command run at a time on each page.

The test for the network page needs to prove two things. First, that editing a numeric field on the page reaches the simulated unit: changing the fourth IP field to 77 should show up as 77 in byte 9 of the unit's networking block. Second, that Acquire loads the block the unit has saved, which should leave Device.UnitIP4 at 10, and that the MAC address is rendered in the page's "XX:" format.

The maintenance test builds an update package with the bench's UpdatePackage helper and checks that both images land in the unit's image folder byte for byte. It also checks that the device ends up back in App mode. The test runs the upload on another task, because UploadFiles only returns after the whole update has finished and the test needs to watch for "Updated" while the update is still running. Once the upload is done, the test clicks Reset FPGA and waits for "Reset FPGA done", which is the label shown after a successful reset.